The task-based helpers that run an action or function and wait for it, with a default limit of 2 minutes 30 seconds, do not honour their timeout. When the wait runs out, the caller returns as if the work had finished. In the value-returning variant, the call then blocks on the result with no limit at all. Callers that pass a timeout, including the fallback path in the higher-level run method, cannot rely on it to bound how long a call takes. A timed-out wait should fail visibly, with a timeout error raised to the caller, instead of being silently ignored.

Each RunTaskAndWait overload starts the task, calls task.Wait with the given or default timeout, and ignores the boolean it returns. A fault makes Wait rethrow an AggregateException. After a normal return the code checks task.Exception and the captured exception. On timeout nothing is thrown and the task keeps running. For the void variants, control simply goes back to the caller. For the variant that returns a value, reading task.Result blocks until the task completes, so the timeout does nothing. The comments say so plainly, and so does the remark at the fallback call site in the larger method that uses RunTaskAndWait(func, timeout).

The fix I want is to check the result of Wait and throw a TimeoutException when it is false. I apply this the same way in all three overloads. I considered cancelling the task on timeout, but these tasks take no cancellation token. Cooperative cancellation would mean changing every caller's delegate, so I accept that the task keeps running in the background. The new comments state this. After a successful wait, reading Result no longer blocks indefinitely. The existing exception checks stay as they are. The captured exception can still be null right after Wait, because the continuation is scheduled separately. I also update the comments at the fallback call site so they describe the new behaviour. Callers that relied on a quiet return after a timeout will now see an exception, so they probably need a look.

A test should run an action that sleeps longer than a short timeout and assert that each overload throws a TimeoutException. It should check that the value-returning variant throws instead of hanging. It should also confirm that a fast task still returns its result and that a faulting task still surfaces its exception.